When summing owner stock percentages, a blank preferred or common percentage on an owner row currently repeats the previous row's value, which inflates the totals. A blank cell should count as zero so the summed ownership reflects only the percentages actually entered.

The loop over ccorp_stock_owner_info rows assigns dblpref_stock and dblcommon_stock only when the cell is non-empty. It then rounds to four decimals and adds the result to the running index. Both variables are initialised to 0 once, before the loop, so a blank cell leaves the prior row's value in place and it is added again. The existing comment even describes this carry-over. The simplest fix is to reset both variables to 0 at the top of each iteration. That keeps the conditional parse and the JALVOTIXRound call unchanged, and the zero rounds to zero. I could instead add an else branch to each if, but a reset at the loop head covers both fields at once.

The comment also has to change, so that it says a blank cell counts as 0. The first row already behaves this way, because of the outer initialisation.

A test should use several owner rows where a later row has blank preferred and common cells. It should check that both summed indexes equal the sum of the non-blank values only.